The print-result handler throws whenever the PrintResult event fires before print-finished has filled printResult, because it reads a null string. In addition, GetPrinterInfo leaves the old printResult behind, so a later print can report the previous job's outcome. Both need fixing across all viewer engines.

Right now the PrintResult handler checks printResult.Length and EndsWith("}") without first checking for null. The handler only extends JSON that the print-finished handler has already built, dropping the closing brace and appending a ResultEx field. If that JSON was never built, or if it has already been cleared, the Length access throws. GetPrinterInfo does null out printerInfo after it reads it, so the next call waits for a fresh print. It never clears printResult, though. That value stays set, the wait loop can see it and return at once, and a later ResultEx could be appended onto the previous job's JSON.

I'll make the handler do nothing when printResult is null, and I'll clear printResult in GetPrinterInfo together with printerInfo. Both changes have to go into every engine variant, and the comments need updating to match. Tests should cover three things: a PrintResult event arriving before print-finished must not throw, a second GetPrinterInfo call must wait for a new print, and ResultEx must still be appended when the JSON exists.